The insight service has small spots of needless indirection that make it harder to read. The user profile filter and the license key build the literal "unknown" by lowercasing "Unknown" at runtime. The cached measure-group lookup also stores its result in a throwaway variable. The goal is simpler code that behaves exactly as it does today.

GetUserProfile builds its filter with an interpolated string that calls ToLower on the constant "Unknown". UpdateUserLicense does the same for the key it passes to SetTableData. Both always produce "unknown", so the runtime call only hides the real value from anyone searching the code. I'll write the lowercase literal directly. That keeps the OData filter text the same, DeviceId eq 'unknown', and keeps the same key for the license row. Getting the case right matters, because the table data probably matches these values exactly.

In the measure-group cache, the code awaits GetMeasureGroup into a local and then calls ToList on it. I'll fold that into one expression. The null-or-empty check stays, so an empty table is still fetched again on every call, as the comment there says. The tidy-up in TokenService, which inlines the route strings, follows the same idea. A test should confirm that the filter string and the license key still equal "unknown", and that the measure-group cache still reloads when it is empty.